Converting site-plan coordinates into a building's own frame puts points in the wrong place: points inside the building rectangle do not come out within 0 to Width and 0 to Length. Test places and everything placed relative to the building come out wrong, so the conversion must match the rectangle.

The building's Angle is taken from GeoUtils.GetLinesAngle(Bounds[leftPoint], Bounds[leftBottom]) and then turned by 180 degrees towards zero, with 180 added when it is negative. GetLinesAngle(p1, p2) gives the direction from p1 to p2, so the code measures the edge pointing the opposite way from the one the frame needs. After the 180-degree turn, the axis ends up facing away from the rectangle, and ConvXY2Plan and ConvXYFromPlan, which depend on this exact value, place converted points outside [0, Width] x [0, Length].

I could patch the conversion functions or the normalisation step. But every consumer reads Angle, so the cleaner fix is where it is made: pass the edge reversed, from leftBottom to leftPoint, and leave the turn as it is. I'll extend the comment so the direction convention is written down. Every converted point moves, so any stored plan coordinates computed with the old angle probably need a look. Tests should pin down that the rectangle's corners map to the frame's corners, that a point inside lands within 0 to Width and 0 to Length, and that ConvXY2Plan followed by ConvXYFromPlan returns the original point, including for edges near a negative angle.